Opening the comparison report from the review-comparison form fails to resolve the report viewer form. The plain `rptViewer` name no longer points unambiguously at the shared viewer. The report needs to open in the `TorreNo` viewer again, so users can see the comparison in a modal window.

Right now the report routine declares `frm As rptViewer` and later creates it with `New rptViewer`. It hands the `rpt_Comparativo` document to it through `rptDocument` and calls `ShowDialog`. The bare name depends on whatever namespace or import happens to bring `rptViewer` into scope. The other forms that open reports are switching to `TorreNo.rptViewer` as well, and an NF1Entrada reference elsewhere is moving from `TORROREXFuncoes` to `TorreNo`. That suggests the viewer now probably lives only in, or is also defined in, `TorreNo`, which makes the bare name fail or ambiguous. So I qualify both the declaration and the construction as `TorreNo.rptViewer`.

I could add a project-wide `Imports TorreNo`, but that risks pulling other clashing names into scope. An example is `Day`, which another form now writes as `DateAndTime.Day`. Qualifying at each use is narrower. The behaviour stays the same: the same `rptDocument` assignment and a blocking `ShowDialog`. A build check should show that every viewer reference resolves. A manual run should confirm the comparison report still opens with its `CaixaEntrada` formula text.